The HTTP request method enum and the HTTP exception types have to move out of Core.Http into a shared Telrania.Http library, and the API communication layer needs to follow. This file maps our method enum to System.Net.Http methods. It must accept the new enum and keep the existing mapping behaviour, so that requests built elsewhere still compile and go out correctly.

Right now NetHttpMethod takes a Core.Http.HttpMethod. It maps GET, POST, PUT and DELETE to the matching System.Net.Http.HttpMethod values and throws NotSupportedException for anything else. Callers such as the RpcAddress and ZuulRpcAddress definitions now pass Telrania.Http.Request.HttpMethod. The request-building code that checks for GET before setting If-Modified-Since compares against that enum too. So this signature and its case labels have to take the same type, or the call sites won't compile. I'm also adding the Telrania.Http and Telrania.Http.Exceptions imports, because the exception types this file uses probably move there. Core.Http stays imported for RequestPlacement and whatever else is still left in it.

I'm writing the enum out in full rather than aliasing it. The file already aliases HttpMethod to System.Net.Http, so a bare name would resolve to System.Net.Http.HttpMethod. The default branch still throws before the try block, as the comment says. A test should check that each of the four methods maps to the matching System.Net.Http method, and that any other value still throws NotSupportedException.